Typed values like "2K5" lose their decimal part when the machine uses a culture whose decimal separator is a comma, such as German. "2K5" should mean 2500 Hz in every culture, exactly as typing "2500" does. Otherwise users in those locales get wrong parameter values.

In cConversions.TextToParameter, "K" is replaced with a literal "." and the multiplier is raised by 1000. The same literal point is used for the "FT" replacement and for the check that strips a trailing point. The string is then parsed with double.TryParse using CultureInfo.CurrentCulture. Under de-DE the "." is not the decimal separator, so "2.5" does not parse as two and a half and the kilo value comes out wrong. A parse tied to the invariant culture might look like the simpler fix, but it would break input that legitimately uses the user's own comma. So I take NumberDecimalSeparator from the current culture and use it in all three spots, including the trailing-point removal that handles "2.5K".

For the test, I set the thread culture to de-DE and assert that "2K5" and "2500" give the same tHz parameter. I restore the original culture in a finally block so other tests are not affected.